The interface-group and interface enums in the KP model have been renamed to plain, consistent names. This controller class still refers to the old members: KP_InterfaceGroup.POI41, KP_Interface.POI41_0 and KP_Interface.Optoport_0. As a result the project no longer builds against the renamed enums. The class needs to be brought in line with the new naming without any change in behaviour. The same groups should be listed, created and limited as before, and each group should still open on the same starting interface when a user adds one.

This class keeps a set of the interface groups a controller supports: I41, CAN, Optoport, RS232, RS485 and LAN. It switches on the interface group in three places. The first builds the matching interface object (InterfaceI41 for the I41 group). The second returns the per-group maximum (_maxCountI41Interfaces for I41). The third picks the starting interface when one is added. All three still use the old group name POI41, and the third also uses POI41_0 and Optoport_0. Other controller classes are being moved to the plain group names (CAN, LAN, RS232, RS485), and module subtypes are getting Module_TIT-style names, so the old identifiers here will probably stop compiling.

The fix is a straight rename. The group becomes KP_InterfaceGroup.I41. The start interfaces become KP_Interface.I41 and KP_Interface.Optoport. CAN1, RS232_1, RS485_1 and the LAN case are left as they are. I'm not adding aliases or obsolete shims on the old names. Two spellings for one value would defeat the point of the cleanup. The existing //I41 comments already describe the new name, so they can stay.

Before I rename, I'll check that the new members keep the same underlying numeric values as the old ones. Anything stored or serialized by enum value would otherwise map to a different group. I also need a project-wide search for the old member names, including string-based lookups and resource keys that a compile won't catch. KP_InterfaceGroup.ИнтерфейсыVipNet keeps its old style in another file, which is worth a note but is out of scope here. A test should pin down three things for every group in _AllInterfaceGroupsOrder. Adding an interface should produce the same class as before (InterfaceI41 for I41). The maximum count should match. The start interface should be I41 for the I41 group and Optoport for the Optoport group.